CakismayiCoz promises to return planId 0, an empty code and no message for any body it cannot read. A body that is valid JSON but not an object, such as an array, number or string, should also get that result instead of an exception, so callers can rely on checking planId <= 0.

CakismayiCoz already returns (0, "", null) for null or whitespace bodies. It parses everything else with JsonDocument.Parse, and any non-JSON body probably lands in the catch below. What it does not handle is valid JSON whose root is not an object: a body like [] or 42 or "x" parses fine. The code then calls root.TryGetProperty, which throws InvalidOperationException for a non-object element rather than returning false. I still need to check which exceptions the catch handles. If it only takes JsonException, this case leaks out to the caller as a crash.

The simplest fix is to check root.ValueKind right after parsing and return (0, "", null) for anything other than Object. I don't want to widen the catch to every exception, because that could hide real bugs. The planId and kod reads stay as they are. I'll also update the comment to mention non-object bodies. Tests should pin down that [], 42, "text", true and null each give (0, "", null) without throwing, and that a normal object body still parses as before.